The person-identity lookup in the DB structures layer no longer matches the data-access API it sits on. The generated field index enums now use the new naming style (fldPersonId, fldPerson, fldRole and so on), FindAllAsync expects an explicit row limit, the person predicate's "no letter filter" alphabet value has a different name, and the add-style page actions are now one Add action. Until this query uses the current names and signatures the project will not build. The conditions it produces should stay the same: the same identities, persons and role exclusions.

Right now GetPersonIdentitiesCondition builds its WHERE text using the old field index names. On PersonIdentityFieldIndex it uses fldPsid_PersonIdentityID and fldPsid_PersonID. On PersonFieldIndex it uses fldUser_ID, and on RoleMemberFieldIndex it uses fldRlmb_PersonID and fldRlmb_RoleID. It passes fpAlphabet.Empty twice to PersonDB.GetCommonPersonsSqlPredicate, and it checks pageAction against three values: AddPerson, ClubsAddAthleteOrParent and PersonsRestoreUndelete. The async finder calls PersonIdentityOrm.FindAllAsync with four arguments. The neighbouring DB classes are moving to the same conventions. RoleMember queries switch to fldPerson, fldDateStart, fldDateEnd and fldId. The new ConsultationDB already calls GetCommonPersonsSqlPredicate with fpAlphabet.ALL. So this file is one of the places the renames still have to reach.

Most of the work is a mechanical name mapping, and I want each new name to refer to the same column as the old one. fldPsid_PersonIdentityID becomes fldPersonIdentityId. fldPsid_PersonID becomes fldPersonId. On the person table, fldUser_ID becomes fldPerson. On role members, fldRlmb_PersonID becomes fldPerson and fldRlmb_RoleID becomes fldRole. I should confirm in the regenerated enums that fldPerson on PersonFieldIndex really is the person primary key and not some foreign-key column. The subquery selects that column and compares it to the identity's person id, so a wrong mapping would still compile but quietly match nothing.

The fpAlphabet change needs a moment of thought, not just a find-and-replace. The comment says the predicate runs with no name or text filter. I need to check that ALL means "accept every letter" in the current enum. Otherwise swapping Empty for ALL could turn an unfiltered query into one that matches no names, or the other way round. Since ConsultationDB passes ALL for the same purpose, that is probably the intended no-filter value.

The PageAction check is the other place where behaviour could drift. The old code ran the "not in a role I can't set up" exclusion for three specific actions. With a single Add value, I need to check that callers who used to pass AddPerson, ClubsAddAthleteOrParent or PersonsRestoreUndelete now pass Add. Restore/undelete in particular still needs a look, because it may not fall under Add in the reworked enum. If it maps somewhere else, that flow would lose the exclusion. The exclusion itself stays as it is: roleIdsICantSetup, the NOT EQUALS on userContext.PersonId, and the clause placement under orClause.

For FindAllAsync I pass -1 as the new final argument. Elsewhere in this layer, -1 means no row limit, so the async path keeps returning every matching identity rather than being capped. I could use a named constant or an overload with no limit, but the other DB classes pass the literal, so I will match them.

For tests, I would build the condition string for a fixed user context and compare it against what the old names produced. It should have the same column names in the IN lists and the same parenthesis structure, and the role exclusion should appear only when pageAction is Add. A second test should call the async finder against seeded data and confirm that more identities come back than any small limit would allow. A third should cover the add flows, checking that a person holding a role the user cannot set up is still left out.